Several report tests each carry their own copy of the same code that opens a saved Excel workbook and collects the text of every filled cell across all its sheets. The copies should be replaced by one shared way of reading a workbook's texts, so the tests stay consistent and easier to maintain.

Right now the DL01, DL11, DL15, DL18, DL21 and D61 tests each open the saved workbook with EPPlus. They walk every worksheet, skip sheets whose Dimension is Nothing, and add c.Text for each cell whose Value is not Nothing. DL01 wraps this in a private Texts function that returns a List(Of String). DL18 has a private BookText that joins the texts with "|" itself. The others repeat the loop inline. I want one public helper in the TestEnv module that takes a path and returns the List(Of String) in sheet and cell order.

I am returning a list rather than a joined string because DL15 needs it: it compares positions with IndexOf and runs Assert.Contains against individual texts. The callers that want one string can join it with "|" themselves, which keeps their "|…|" substring checks, such as D61's, working as before. The helper's behavior has to match the old loops exactly. It must skip empty sheets and null values and read c.Text rather than the raw value, so the existing assertions act as the check that nothing changed.